The per-field drawing context that ZplRenderer fills before each field has members with meaningless short names such as bnv, bnw, bod, bog, bov, and its two entry points are called bow and boz. Only trailing comments say what each holds, so reading the text, barcode, block and orientation code means looking up every name, and callers like the renderer and the field-hex test are just as opaque. I want these members and methods to have descriptive names that match the printer state they carry, with drawing behaviour left exactly as it is.

RenderContext2 is a bag of internal fields that ZplRenderer sets before each field: label home, the command to draw, field data, ^FH, ^FW, ^FP, the field origin, ^CF, ^FB, ^TB, ^BY, colours, encodings, the palette, DPI and the typeface cache. The method bow draws the command into a bitmap and sets bod, the offset from the field origin. The method boz turns ^FD data into the printed string, decoding ^FH escapes in the ^CI encoding and reversing the text for ^FPR. Every name is two or three letters, and the meaning lives only in end-of-line comments. Expressions like "bof != null ? bof.Height : lines * lineHeight + (lines - 1) * boe.LineSpacing" force a lookup for each symbol, which makes the code hard to review and easy to get wrong.

The fix is a straight rename. I considered adding readable properties that wrap the old fields, but then the class would have two names for every piece of state, and PrepareRenderContext and the drawing code would still use the cryptic ones. The fields are internal and are assigned and read directly, so renaming them in place gives one name each and no added indirection. Where ZplRenderer already has a property for the same state, I reuse its name: ForegroundColor, BackgroundColor, EraseColor, PrintUnits, DataEncoding, CurrentEncoding, CharacterEncodingCommand, Resources, DotsPerInch, FieldOrigin, BarcodeDefaults, LabelHome. That way PrepareRenderContext reads as "Context.X = X" where it can. For the rest I pick names from the meaning: Command, FieldData, FieldHex, FieldOrientation, FieldDirection, DefaultFont, BitmapOffset, FieldBlockCommand, TextBlockCommand, PendingBarcodeCommand, AdvancedTextProperties, InterpretationFont, AntiAlias and Typefaces. bow becomes DrawCommand and boz becomes GetFieldText. I rename only what this class owns. Members of other types, such as the palette's eiy, keep their names.

No logic changes. DrawText still takes the default font's height when none is given and falls back to 9, and it still falls back to the default width only for an ^A command with no height. Orient still computes the ^FT baseline offset for each of the four angles and shifts it by the bitmap width when justification is 1. The barcode path still divides module width and height by DPI and falls back to module 2, height 10 and ratio 3. The graphic cache key and the 850 code page fallback for B and C formats stay as they are. I have to watch for a renamed field shadowing or colliding with something. Resources is now a Palette-typed field and Command a ZPLCmd field, but nothing else inside the class uses those names, so that should be fine.

The class summary names bow, bnw and bod directly, so its text needs the new names. The same goes for the "Draws bnw" comment on the draw method. The trailing comments on the fields are now mostly redundant, but I'll keep them since they still carry detail like "ribbon (black) colour".

Outside the class, every reference has to follow. In ZplRenderer that means the PDF417 and MicroPDF split that calls boz, the pattern drawing that sets bnw and calls bow, the interpretation-line logic that clears and sets boj, and all of PrepareRenderContext. The unit test FieldHexDecodesEscapedBytes sets boq in an object initializer and calls boz twice. Since the members are internal and the test reaches them directly, the compiler will point out anything I miss. Whether anything touches these members by name through reflection or serialization still needs a look.

For tests, the existing field-hex test should keep its exact expectations after the rename. With an 850 encoding and ^FH present, "_41_7EB_" should give "A~B_", and with no ^FH, "_41" should stay literal. That pins down that GetFieldText uses CurrentEncoding the same way boz used boq. Beyond that, the existing rendering tests should pass unchanged, which is the real check that this is a pure rename.